When all files in the output folder are uploaded, a file whose name has "#" or a "%" escape such as "%41" reaches the server under the wrong name or path. Every file should go up at exactly its own path relative to the output folder.

Right now the relative path comes from turning the output folder and each file into a Uri, calling MakeRelativeUri, swapping "/" for "\" and then calling Uri.UnescapeDataString. This goes wrong for names that mean something in a Uri. A "#" probably starts a fragment, so "C#入門.html" loses part of its name. "%41.txt" is read as an escape and comes back as "A.txt". Escaping first and unescaping later would only pile more rules on a path that never needed to be a Uri. Directory.GetFiles returns paths that begin with the folder it was given, so I can cut off the folder with its trailing separator and keep the rest as it is. TrimEnd followed by adding one separator gives a prefix of the right length whether or not OutputFolder already ends in a separator.

The FTP request has to change too. It joins the remote path into a URL as plain text, so it should escape each name on its own, or "#", "%" and spaces break there instead. The upload test should include "a b.txt", "C#入門.html" and "%41.txt" alongside the nested file. It should check that the upload count is five, that the remote names match the local ones exactly, and that a second run uploads nothing.